The command-driven test host has two gaps. The "axis" command takes only the single word after it as the axis name, so an axis whose name contains spaces cannot be set. The object dump lists only plain value and string fields of each component, so dictionary-valued public fields, such as counters or room-style tables, never appear. Tests need to drive any axis and read that dictionary state directly from the dump.

Today the "axis" case calls CrossPlatformInputManager.SetAxis(words[1], Number(words[2])). Any axis name with a space is split, and the value gets read from the wrong word. The value is always the last token, so I'll take words.Last() as the number and everything in rest before its last space as the name. Single-word names behave as before. I still need to confirm that rest is the text after the command word. If a line carries no value at all, LastIndexOf returns -1 and Substring throws, but that line was malformed before too.

In the dump, the field filter checks IsPrimitive, IsEnum, string and IsValueType. Primitives and enums are already value types, so I can reduce it to IsValueType or string. I then add fields whose current value is an IDictionary, and print those as space-separated key:value pairs through d.Keys, since their default ToString is only the type name. A null dictionary field fails the is-check and stays out, which is fine. Other reference fields stay hidden as before. This needs System.Collections for the non-generic IDictionary, which also covers generic Dictionary instances. A test should set a multi-word axis and read the resulting value. Another should inspect a component holding a dictionary and expect its entries as key:value in the output.